The helper that simulates the browser's answer to the connection bar lives privately inside one test class. New account and purchase tests need to deliver the same kind of browser message to the bar's window, so the helper should be reachable from any test. The existing sign-in tests should keep working unchanged in behaviour. This avoids copying fragile interop code into each test class.

Right now the test class keeps a private static Post(Connection, string). It builds a MessageSender.Win32API.COPYDATASTRUCT with cbData set to the answer length plus one. It marshals that into unmanaged memory, wraps it in a WM_COPYDATA Message aimed at the bar's Handle, and invokes Connection's non-public WndProc through reflection, freeing the memory in a finally. The new AccountTests class, and probably later purchase-flow tests, need that same path. A private copy in each class would drift. The shared Sdk helper class already holds SignIn, WaitFor, Control and similar helpers, so I move Post there as a public static method with an identical body. I rather not make it internal in this class, because the helper belongs with the other cross-test utilities.

In this file the call sites become Sdk.Post. The usings for System.Reflection, System.Runtime.InteropServices and intherang.mvc.communication are then unused, so I drop them. The Sdk file gains those same usings. Behaviour must not change. BrowserAnswer_SignsInWithKeepLogin should still see a non-empty token, and the malformed-answer theory should still leave the token empty and the result unsuccessful. Those existing tests pin the move down. A separate source change makes PurchaseForm always be stored on the shared IAB instance. That matters to the new account tests, which wait for PurchaseForm to close on Dispose, but nothing in this file depends on it.